When a focused text input field is destroyed or disabled while it is selected, or while its deselect is still pending, keyboard camera controls, tabbing and button prompts can stay suppressed. The field should always give these back so the rest of the UI keeps working.

The input field's Awake override never calls base.Awake, so any setup in the base component is probably skipped. OnDestroy re-enables button prompts but leaves keyboard camera controls disabled if the field dies while IsSelected is true. The disable path stops the refocus coroutine, but if a DeselectCoroutine is pending it is simply abandoned. That coroutine is probably what would have restored tabbing, camera controls and prompts, and cleared IsSelected. So a field disabled mid-deselect leaves global input state locked.

I'll call base.Awake first. In OnDestroy, when IsSelected is true and the CameraManager exists, I'll re-enable keyboard controls. In the disable path, if DeselectCoroutine is non-null, I'll run the deselect teardown inline: null the field, re-enable tabbing, camera controls and prompts, set IsSelected to false, and fire OnSelectedEvent with false. I'd rather do that inline than let the coroutine finish, because coroutines stop when the GameObject is deactivated. OnDestroy also still needs a look: it only handles the IsSelected case, not a pending deselect.

A test should disable a selected field mid-deselect and check that tabbing and camera keyboard controls work again and that IsSelected is false. A second test should destroy a selected field and check that camera controls are restored.